Building the enum lookup table fails when two enum members resolve to the same value. Aliases produce the same lowercase key, and construction throws even though nothing really conflicts. Formatting a flags string also breaks, or prints nothing, when a member name has no localized text. Both cases should degrade gracefully.

While the table is filled, each member's description is lowercased and used as the key into _Table. If the key already exists, an InvalidOperationException is thrown. The comment says case-only collisions between different values should fail, but enum aliases and duplicate descriptions can map the same key to the same value, and that is harmless. I'll throw only when the stored entry is a different value, so an identical re-insert just overwrites with the same thing. A real clash between different values still fails.

For display, each comma-separated name is passed to _Locator.GetString and appended as is. A missing resource either throws or gives null or empty, depending on the locator. I'll wrap the call and fall back to the trimmed raw name when nothing usable comes back. Tests should cover aliased members building the table, distinct values with case-colliding texts still throwing, and an unlocalized flag name appearing verbatim in the output.